When the hero auto-walks to an NPC from the left quest list, the captain gets a talk request twice. One is sent on arrival and one when the hero touches the NPC's collider. The server should receive exactly one talk request per walk-up. Tests should also be able to check which requests the client sent, not just read one expected packet at a time.

The hero's contact handler sends ReqNpcTalk for any friendly NPC with a FuncTrigger. When the hero is following that NPC, arrival already starts the talk through FollowTargetComplete, so the collider sends a second one. The fix in CHero is to skip the contact talk when the NPC is m_FollowTarget. Any NPC collider should still end the trigger chain. Other NPCs touched along the way should still talk on contact as before.

To pin this down I need the test peer in World to report everything the client sent. Read<T> currently reads the header, decompresses the body and asserts the command in one step. I'll move the framing and decompression into a private ReadBody and keep Read<T> as a thin wrapper. I'll add a Sent() that drains packets while Quiet() is false and returns their commands in order. The HUD test wraps the click-and-walk in a Peer, runs some extra frames after the auto-move ends, and asserts that exactly one REQ_NPC_TALK is in the list. Other commands in the list are allowed.